GraphForm's controls still carry designer default names: label1, label5, panel1, panel2, button1. Nothing in those names says what the control does, so anyone reading the form code or the GraphFormTests has to look up which control is the plot area or the draw button. The controls should get names that describe their role. Form behaviour and layout must not change, and the tests that find controls by name must keep working.

GraphForm declares and builds its controls under generic names. panel1 is the plotting rectangle, and mOriginPoint is computed from its centre. panel2 holds the settings checkboxes and buttons. button1 triggers a redraw, label1 is the "倍率" caption next to Magnification, and label5 is probably the AddPoint caption. I am renaming them to panel_DrawArea, panel_Setting, button_Draw, label_Magnification and label_AddPoint, which matches the existing style of button_up and checkBox_ShowGraphPoint. The rename has to be consistent across the field declarations, InitializeComponent, the designer comments, the origin calculation and any event handler wiring. I still need to check whether the handler method for the draw button is named after button1. If it is, I can keep it as is or rename it together with its subscription. Locations, sizes and text stay the same, so the layout is untouched.

The tests are the tricky part. They reach controls by string through Click(form, "button1") and Ui.Field, so the compiler won't catch a missed rename. A stale string would only fail when the tests run, as a missing field. I am updating every "button1" in GraphFormTests to "button_Draw", and the header comment that names panel1 as the plot area. The existing assertions are enough to confirm the rename kept behaviour intact: the redraw after a magnification change, the AddPoint parse, and rejecting "abc", "0" and "-1" while keeping mGraphPointList.